When a task-like type (Task, Event or Meeting) is picked in the communications list, the Client, Job and Supplier views show only matching tasks. The Staff and All Communications views behave differently: they do not limit the results to tasks. In the Staff view the tasks are also not limited to the selected staff member. Both views should behave like the others and show only tasks. The Staff view should list only tasks the selected person created or was assigned. Both views should apply the same viewing restriction the rest of the query uses, so people see a consistent and correct task list.

Today, when strCommType is Task, Event or Meeting, the code builds a task-only query from the Task table into strFaxOrderBy. Near the end, that string replaces strSQL only when strIDType is Client, Job or Supplier. For Staff and All Communications it never takes over, so those views do not show the plain task list. The task query also carries no staff filter of its own. In the Staff branch only the communication WHERE clause is built around @SelectionID. The task rows are therefore not narrowed to the selected person.

The most direct fix is to widen the final replacement condition to include Staff and All Communications. Then I add to strFaxOrderBy the conditions those views need. In the Staff branch, right after the block that sets strCommOrder, I append a filter on T.StaffID or T.AssignToID matching @SelectionID. When strPhoneOrderBy is non-empty and intSelectionID differs from intLogonUserID, I also append strPhoneOrderBy in parentheses. That string is probably an existing visibility restriction. In the block that adds the D.Description=@CommDept filter, I append strPhoneOrderBy to a non-empty strFaxOrderBy in the same way. Each addition is guarded on strFaxOrderBy.Length, so non-task types keep their current SQL. I also want to check how strFaxOrderBy is put together, probably with a WHERE already present and possibly with a leading UNION. That tells me whether joining with " AND" is valid and whether the string still works as a whole statement once it replaces strSQL. I will update both explanatory comments so they list all five views.

Tests should pin down several cases. The Staff view with Task selected should return only tasks that the selected staff member created or was assigned. When viewing someone else, the strPhoneOrderBy restriction should apply; when viewing yourself, it should not. All Communications with Task selected should return tasks only. Non-task comm types in these views, and the Client, Job and Supplier task views, should stay unchanged. An empty strPhoneOrderBy should add no dangling "AND ()".